In Random mode, the method that drains the life bar every second is called `func_name`, which says nothing about its purpose. It should get a descriptive name so readers can tell what the repeating timer does without opening the method body.

`ModeController` starts a repeating call with `InvokeRepeating("func_name", 0, 1)` when Random mode begins. That method lowers `prog` while the game is playing and no replay or replay cameras are active. When the bar hits zero it saves a new high score if one was set, logs "GAME OVER", calls `CancelInvoke("func_name")`, sets `isGameOver` and hides the score panel. The name is a placeholder that hides all this. I'll rename it `DrainLife`, after what the doc comment and the inline comment describe it doing.

Unity looks up the method by string, so the compiler will not catch a mismatch. The method declaration, the `InvokeRepeating` string, the `CancelInvoke` string and the comment all have to change together. If the cancel string is left behind, the drain never stops. The method is `virtual public`, so I still need to check for subclasses that override it, and for `SendMessage`, animation events or inspector hooks that refer to it by name. A play-mode test should confirm the bar drains once per second and that the invoke stops at game over.